On the printed sales receipt, the "Размер" (size) line lands on top of the "Цена" (price) line, so both are hard to read. The size should print with the other goods details, above the price, and nothing else on the receipt should move.

In print_check1 I build an array of receipt lines. Size sits alone at index 7, right after the name and just before "Цена:". On the printed check it overlaps the price. The printing routine probably places or sizes lines by their index, so that slot doesn't get its own vertical space. I'd rather not rework that layout logic. Instead I'll put the size on the same line as the article and code ("Артикул: … Код: … Размер: …") and leave an empty string in the old slot. That keeps the array length and every later index (price, discount, total, card, bonus, footer textboxes) unchanged. Anything keyed to those positions should then still line up.

The test should print a real check and compare word boxes from pdftotext -bbox. The bottom of "Размер" must not fall below the top of "Цена:". The existing text assertions for the item name and total should still pass.